The S02 test for code table sync only checks that ForceCodetableSync reports "Code Table sync done successfully". That message does not prove the configuration update finished. The test should also confirm that the update ran to its end, so that a sync which stops partway through fails the test.

Right now S02 waits for "[MobileServer] ContinueConfigurationUpdates2" and sends the ForceCodetableSync command. It asserts only on the command's reply text, then checks that the mobile version from evteZaWindows.exe shows up in EMSWindows.log. The success string probably comes back before, or regardless of, the later steps that write documents and templates. So a regression that aborts the update midway would still pass. The last step I expect in that flow is the NEMSIS field metadata check, which logs "[MobileServer] GetNemsisFieldMeta". Its presence is good evidence that the whole update completed.

I record world.Count just before issuing the command and look for a line starting with that prefix in world.Since(from). Scoping the search this way matters. The startup sync probably already logged the same line, and scanning the full log would let the test pass on old output. I use StartsWith rather than an exact match in case the line carries arguments. One thing still needs checking: whether the line can arrive after Command returns. If it can, a WaitFor would be needed instead of an immediate assert.